Three defects in the Servicios project-costing class need fixing. Saving a worker's budgeted hours gives wrong values on machines whose culture uses a dot as the decimal point: 12.5 hours is stored as 125. The hours should be stored correctly whatever the machine's regional settings. Reading the last cost-type code writes the result into the project-type code. That overwrites any project type already held, and callers have to read the wrong property. Reading a stakeholder filters by the worker's RUT, not the stakeholder's, so lookups don't match what was saved.

In guardarTrabajadores, _cantidadhoraspresup is formatted with the current culture. The code then strips every "." and turns "," into ".". Under a comma-decimal culture that gives 1234.5 from 1.234,5. Under en-US the decimal point itself gets stripped, so 12.5 becomes 125. I could keep the string manipulation and detect the culture, but that is fragile. Formatting with CultureInfo.InvariantCulture always yields a dot decimal and no group separators, which is what the SQL literal needs. The value is still quoted the same way. I'm leaving the other arguments alone; the numeric ones are integers, and their formatting doesn't depend on culture in the same way. The related server-date parsing elsewhere gets the same invariant treatment.

ultimoTipoCosto reads MAX(codigo) from serTipoCosto but assigns it to _codtipoproyecto. It should go to _codtipocosto. Callers that worked around this by reading codtipoproyecto will break, and the test that does exactly that has to switch to codtipocosto. The test should also check that a project-type code set beforehand survives the call.

LeerInteresado filters on _ruttrabajador, while guardarInteresados saves with _rutInteresado. The read should use _rutInteresado so a save followed by a read round-trips. Callers that set ruttrabajador before reading a stakeholder need updating, including the test, which should set rutInteresado. The old doc comment describing the mismatch goes away.

For the hours, a test should switch the thread culture to en-US, save a worker with 12.5 hours, and confirm the save succeeds. Ideally it also confirms the stored value is 12.5, not 125. Because it changes the thread culture and possibly connection state, the test should probably reconnect afterwards so later steps aren't affected.